The enable/disable control on a driver's UI changes the driver's enabled state, but nothing else in the system can react when that happens. Users want to run sequences when a driver gets enabled or disabled, the same way they can react to other UI changes. For that, each control needs its own named "Enabled" and "Disabled" events, and those events must go away cleanly when the control is torn down.

Right now `setState` in the enable/disable control sets `owner.isEnabled`, updates the saved flag through `owner.nd.updateSaveEnabled`, pushes the "Value" property and calls `onValueChanged`. Only in-code subscribers hear about it. Sequences have no hook for it. The sibling controls (relay lists, PIN code, button lists, HVAC) are gaining events in the same pass, so I'll follow their shape. I'll override `establishEvents` and build one `SOLNOTECChangeEvent` that pairs an "EnabledEvent" key with a "DisabledEvent" key, labelled with the control name, and wire in `consoleHandler` and `onException`. I'll keep it in a field and call `Update(state)` from `setState` before `onValueChanged`.

A change event pair fits better than two separate triggers because a bool maps directly onto it. It probably also means the right one of the two fires on each transition. `establishEvents` may run more than once, so it calls `removeEvents` first to drop both keys. `Dispose` does the same, but only once events exist, and then defers to the base class. If `setState` runs before any events exist, the null-conditional call does nothing. A test should check three things: toggling fires the matching event, re-establishing leaves no duplicates, and disposing unregisters both keys.